When a dialog node has no available answers, for example because every answer's conditions fail, moving the selector or pressing the select key misbehaves. The selector clamp gets an invalid range, and selecting passes a null answer to the dialog. Such a dead-end node should simply stay on screen with nothing happening, not break the quest.

Right now the state sets maxNodeSize to the number of available answers. The selector is clamped with Mathf.Clamp(currentSelectorId, 0, maxNodeSize - 1), so with zero answers the range becomes 0..-1 and the resulting index is not meaningful. SelectCurrentAnswer passes whatever sits at answers[currentSelectorId] to dialog.SelectAnswer. The slot loop clears entries past the available count, so for an empty node that value is null. What dialog.SelectAnswer does with null still needs a look, but it probably either throws or advances the quest wrongly.

I'll fix both ends. I'll raise the clamp's upper bound to at least 0 with Mathf.Max, so the selector rests on the empty first slot. I'll also return early from SelectCurrentAnswer when that slot is null. That null check also covers any other empty slot, which I prefer to special-casing maxNodeSize == 0. The comments have to reflect the new behaviour. The test should load a quest whose only answer has a condition that fails, press a movement key and then Space, and check that the "Stuck" question is still displayed.